The time input control misbehaves. It shows afternoon times in 12-hour form, so 15:30 appears as "03:30". Setting a time through SetTime may fail outright, because it moves the picker to year 1. Before any set or validation, GetTime reports 0:00:00 instead of the time the picker shows. Times should set cleanly, display in 24-hour form, and read back as shown.

Today SetTime builds a DateTime on 1 January of year 1 with the given hour, minute and second. It assigns that to txtTime.Value and to m_time. DateTimePicker probably rejects a date that early, since it falls below the picker's minimum, so the call can throw. The date part carries no meaning for this control. I'll keep the picker's current year, month and day and replace only the time. Clamping to MinDate would also avoid the throw, but it would still jump the date for nothing. The custom format "hh:mm" is the 12-hour pattern, so afternoon hours lose their meaning. It needs to be "HH:mm".

GetTime reads m_time, not the picker, and m_time starts as default(DateTime). A fresh control therefore returns 0, 0, 0. I'll seed m_time from txtTime.Value in the constructor and update the comment to match. The date control has the same default problem and gets the same seeding. A test should call SetTime(15, 30, 0), check that GetTime returns 15, 30, 0, and check that the picker's text is "15:30" once it has a handle.